When a hardware PRBS block is written out to XML, only its polynomial order is saved, and whether the sequence is inverted is lost. Saved configurations should also record the inversion setting, so that an inverted PRBS is described completely and faithfully.

In both places that serialize a `HardwarePrbsDescription`, the code creates a `prbs` element in the document's namespace. It writes a `polynomial` attribute of the form "2^" + Order + "-1" and appends the element to `blockNode`. The description already has an `Invert` flag, but it never reaches the XML, so two blocks that differ only in inversion produce identical output. I'll add an `invert` attribute next to `polynomial` in both paths. I write it as `Invert.ToString().ToLowerInvariant()` so the value reads "true"/"false", matching XML boolean conventions instead of .NET's "True"/"False".

The two blocks are copies of each other, so both need the same edit. Otherwise one path would still drop the flag. The attribute is always emitted, not only when it is true, which keeps the output explicit. I still need to check that whatever reads these documents accepts the new attribute and maps it back to `Invert`. If there is a schema, it probably needs the attribute declared. A test should serialize a description with Invert set to true and one with it false through each path, and assert that the attribute values are exactly "true" and "false".